Starting the updater fails on non-Windows systems. LaunchUpdater builds the Update.exe path with a hard-coded backslash separator, so on Linux the process is never found. The updater should launch on any platform, and a test should confirm it receives the expected arguments.

Right now LaunchUpdater concatenates GetAppDirectory() with "\\Update.exe". On Windows that works. Elsewhere the backslash is just part of the filename, so StartProcess points at a file that doesn't exist. Switching to Path.Combine picks the platform's separator and also avoids a doubled separator if the directory already ends with one. The argument list passed through JoinStrings stays the same: the current process name, the Performer package path, then what I expect are the version and server URL.

To test this I want to launch the real thing and check what Update.exe actually receives. I'll use a stub Update.exe placed in the app directory that writes each argument it gets, one per line, to Update.log. The stub and its build wiring are other pieces I still need to set up. The test deletes the log first and calls LaunchUpdater with "/tmp/包 1.zip", because the space and the non-ASCII characters check that JoinStrings quotes correctly. It then polls with Thread.Sleep for the log to appear, since StartProcess doesn't wait for exit, and waits briefly again so the write can finish. Finally it compares the lines to GetCurrentProcessName(), the path, Appinfo.Version and Appinfo.ServerURL, in that order.